When a client sends a message whose length header is over the server's MaxDataLength, the server logs it but then keeps the connection and keeps reading. The leftover body bytes are then taken as new frames. The server should log the oversized length, drop the client, and deliver nothing.

Today the test sends five bytes against a MaxDataLength of 4. It asserts that the send succeeds, waits for the "over length limit. Len=5" log, and checks that nothing is delivered. That only proves the message is refused. It does not show what happens to the connection afterwards. If the reader stays connected after the oversized header, it probably reads the unread body as the start of the next frame. The framing tests built on raw sockets target exactly that case, with an oversized body whose first bytes look like a header for "hi". The right response is to treat an oversized header as a broken stream and drop the client. Skipping the body and staying connected is not enough.

I rename the test to say that the client is dropped. I send eight zero bytes, wait for the "Len=8" log, and then wait until the Disconnected event reports the server-side stream, meaning disconnectedStream equals serverStream. serverReceived must still be empty. The server may close the socket before the body is written, so SendData's result can go either way. I stop asserting on it.